After a saved project is opened, the outputs that depend on the wiring and central-control diagrams are wrong until the user happens to view those diagrams. The material list leaves out the wired-controller cable, and a report set to produce only DXF files may not write the central controllers' drawings into the report's CAD folder. This affects projects with a normal central controller and projects with a BMS one. The material list and the DXF output should be complete straight after opening, with no need to click through the diagram tabs first, because users often reopen a project only to print its report.

The cable data on units and central controls seems to be filled in only as a side effect of drawing their diagrams. A freshly opened project has not drawn anything yet. So when the material list asks the wiring graph for the wired-controller cables, or asks a central control for its control cable, it probably gets nothing. When the report writes a central control's DXF, DrawCtrlDXF probably relies on state that DrawCtrlImage sets up. Its failure is caught, so the file is quietly left out. The fix in the production code is to draw the image before these reads and throw the bitmap away. I prefer that to setting the cable state during project load, because load would then have to repeat the drawing logic.

The existing round-trip test in this file is the right place to pin this down. It already saves a project with a heat-pump central control named CC001, reopens it with form.OpenProject, and only afterwards shows the diagrams. I will add a BMS central control, BMS001, made in BMScontrolMode with a BAC64 converter and the three-pipe outdoor unit. That way both kinds of controller go through the DXF path. The new checks have to sit between OpenProject and the first ShowDiagram call, or the diagram drawing would hide the bug.

Right after opening, the test should assert that P.GetMaterialList() holds a WiredCable entry. It should then clear every report checkbox except checkBoxReportDXF and call MakeReport into a fresh temp directory, wrapped in Dialogs in case the report opens any. Finally it checks that CC001-CentralCtrl.dxf and BMS001-CentralCtrl.dxf both exist under report-CADfiles, and deletes the directory afterwards.

With two central controls in the project, the later asserts that use P.CentralCtrls.Single() would throw. They have to index CentralCtrls[0], which is CC001 since it is added first. The combo box check, which expects the text CC001, still holds for the same reason.